When a fade transition loads a new scene, that scene's buttons respond while the screen is still fading in. A player can click through a half-visible screen and start a second transition. Input in the new scene should stay off until the fade-in has finished.

Right now the transition coroutine calls `SceneManager.LoadScene(sceneName)` and then fades back in. `IsTransitioning` stays true until the fade ends, but nothing disables the new scene's input. I can't switch off `EventSystem.current` straight after the `LoadScene` call. The load only completes at the end of that frame, so at that point `current` is still the old scene's event system. Instead I'll subscribe a one-shot handler to `sceneLoaded` just before the load. The handler removes itself first, so it never fires for later loads, and then disables `EventSystem.current`.

That depends on the new scene's event system already existing when my handler runs. `Game.Start` registers its `Build` handler earlier, so it probably runs first, but I should confirm this. I should also check what happens if a scene has no event system. The handler needs the `(Scene, LoadSceneMode)` signature, so the `Game.Start` lambda takes both arguments too.

Something has to turn input back on after the fade. I still need to check that the existing end-of-transition code does this. The test should pin down that halfway through the fade-in into `_2Bench`, `IsTransitioning` is true and the event system is disabled. Once the fade finishes, it should be enabled again.